The XML binding classes set the namespace of their particle elements with hard-coded strings that disagree with one another. This file uses one URI, and others use ECMA ed3/ed5/ed6 URIs, vendor URIs or placeholder junk. Decoding needs these element names to match the namespace the CSTA messages actually use, so every class should draw the namespace from one authoritative place.

In DigitsData, the particleInfo array builds three XBQualifiedName entries: DigitsDetected, DigitsDuration and DigitsPauseDuration. Each one repeats the same literal namespace string. Across the codebase, sibling classes hold many different literals for what should be a single schema namespace. Some look like ECMA edition URIs, some like vendor URIs, and some like placeholders such as "NS0=&|-". Since particleInfo is used to match incoming element names, these drifting strings probably make elements fail to match during decoding. I will replace the literal with _csta.NS_URI, the way the other particle tables now reference a generated holder class's NS_URI.

I could fix the literal in place, but that only repeats the duplication. Referencing the shared constant keeps one source of truth. The local names and their order stay the same, because order maps particle indices. It still needs a look whether _csta is reachable from this class's namespace, since only the fully qualified runtime type appears here. A test should decode a DigitsData instance whose children use _csta.NS_URI and check that all three fields are populated.